In the axis-number combo box, binding the axis table makes the selection-change handling receive the whole data row instead of the axis number. The old-axis bookkeeping and the axis name shown beside it can go wrong. Selection events should always carry the plain axis number.

The code clears cmbAxisNo's items and then assigns tblAxisList as the DataSource before setting ValueMember and DisplayMember. Assigning a DataSource makes the combo box pick a current item straight away and raise its selection events. At that point no value column is set, so SelectedValue is the row object itself, probably a DataRowView, and not the column-0 axis number. The handler then likely stores that row in strOldAxisNo or uses it to look up the name for txtAxisNM. Both go wrong.

I will set ValueMember, and DisplayMember from it, before assigning DataSource, so the very first event already sees the axis number. I prefer this to guarding the handler against row objects because it fixes the cause. Setting the members on an unbound box still needs to be harmless, and the existing SelectedIndex = -1 still resets strOldAxisNo after binding. A test should check that the first axis picked is reported with an empty old value and that the handler gets a number, not a row.